When old assembly names are mapped to the new ones, every ".Dom" substring is rewritten. Names with a segment that only starts with "Dom", such as ".Domain", get mangled and no longer resolve. Only a whole ".Dom" segment should be renamed, so those assemblies keep loading correctly.

The assembly-name remapping runs a chain of plain string replacements. Toolbox comes first, then "Corgent.Diagramming" becomes "IxdaLio", and then every ".Dom" becomes ".CycadDOM". The comment already admits that this last step is a substring replace. So "Foo.Domain" turns into "Foo.CycadDOMain", which names an assembly that does not exist. A plain replace cannot tell where a segment ends, so I use a regex with a negative lookahead, `\.Dom(?!\w)`. It matches ".Dom" only when no word character follows, which covers a trailing ".Dom" and ".Dom" followed by a dot, comma or space. I update the comment to match.

The type-name remapping in the serialization code has the same flaw with ".Dom" → ".DrariRix", so I apply the same pattern there too. The order of the surrounding steps stays the same, including the later ToolBox.Core fix-up. Tests should pin down that "X.Dom" and "X.Dom.Y" are rewritten, while "X.Domain" and "X.Dom2" stay unchanged.